Several of the portal's test classes each carry their own private copy of the same small helper. It opens a SqlConnection on Portal.ConnectionString, runs one SQL statement and returns ExecuteScalar's result. The copies are identical, and every new test class that needs to read or set up database state pastes the helper in again. I want one shared way for tests to run a scalar query against the portal's database, reached through the portal fixture they already hold. The tests themselves should keep behaving exactly as they do now.

Right now this test class defines a private Scalar(string Sql) method. It creates a SqlConnection from Portal.ConnectionString, opens it, builds a SqlCommand and returns Command.ExecuteScalar(). The tests use it in two ways. Some read values: an ObjectTypeId for the "Page" type, the UserMessageId of a message saved through the admin endpoint. Others run side effects: marking that message Deleted, deleting it afterwards, and inserting and removing a row in logs.EmailLogs so that the email search has a dated row to draw. The other test classes I'm touching (MediaCacheBackupMembersTests, BusinessProgramStudioSlipsTests, MediaSettingsMessageJobsTests) have the same helper copied word for word. The duplication is the whole problem, and the connection string already lives on the portal fixture.

The fix is to give the fixture a Scalar method with the same signature and the same behaviour, then delete each class's private copy. Each call site changes from Scalar(...) to Portal.Scalar(...). I'm putting it on the fixture rather than on a static helper class or a shared base test class. Every one of these classes already holds Portal and uses it for Post, Get, Root and ConnectionString, so it is the natural owner. A base class would also clash with the different constructors and private Post/Get wrappers these classes define.

Edge cases depend on keeping the semantics exact. MediaSettingsMessageJobsTests asserts Assert.Null(Scalar(Due)), so the shared method must return ExecuteScalar's result untouched. A null from an empty result must stay null, not turn into an empty string. Assert.Equal(true, Scalar(...)) in the backup test relies on the boxed bool coming straight from the bit column, so no conversion belongs in the helper. The update, insert and delete calls ignore the return value, which is fine because ExecuteScalar on a non-query statement returns null. Each call should keep opening and disposing its own connection, as now, so no state is shared between calls.

Once the private copies are gone, the `using` for the SqlClient namespace in these files may be unused. I'll probably check for other uses before dropping it. The other test classes not yet in view that carry the same helper need the same edit, and I'll search the test project for any remaining private Scalar definitions.

No new test is needed for the refactor itself. The existing tests pin it down: they read ids back, assert null when no task is due, compare a boxed bool and clean up their rows. If the shared helper diverged from the old one in any of those respects, these assertions would fail.